The method that queues exam thumbnail downloads, SetLoadPreviewImagesSequenceExecutor, uses meaningless local names such as num, str and list. This makes it hard to see what each variable holds while reading the batching logic or the log line. Give the locals descriptive names so the method is easier to follow and maintain. Behaviour, batch sizes and log text must stay exactly the same.

The method copies the incoming exam data to a list and counts it. It builds a comma-separated string of ids and logs that the download is beginning. If the count is between 1 and 4 inclusive, it hands the whole list to _examThumbnailImageLoader. Otherwise it walks the list and gathers items into a batch. Whenever the batch already holds 4 items, it passes a copy to the loader and clears it. Any leftover items go to the loader at the end. The existing comment explains the copy: the loader keeps the list it is given. The problem is only the names num, str and list. They say nothing about holding a count, joined ids, or the current batch, so the comment and the flush logic are harder to read than they need to be.

I'm going to rename them to examDataCount, examDataIds and thumbnailBatch and leave everything else alone. That means keeping the string concatenation in the id loop, which still iterates examDatas rather than examDataList, and keeping the same log message text, the same bounds, and the ToList copies before Clear. Switching to string.Join or Chunk-style batching is tempting, but it would be a behaviour-adjacent change mixed into a pure rename. The names are method-local, so nothing else needs updating. A test could pin down that 9 items produce batches of 4, 4 and 1, and that exactly 4 items produce one batch.